If you switch menus while a scroll is still settling, the menu you scrolled can stay stuck. It keeps ignoring input until something else clears it. The menu that was scrolled should take input again once the release wait ends, whichever menu is selected by then.

When a scroll lands on a scrollableHolder, ScrollMenu sets that holder's target and starts the stopIgnoreInput coroutine. After timeToWaitUntilRelease seconds, the coroutine looks up SetCurrentSelectedMenu.selectedMenu again and clears ignoreInput on whatever scrollableHolder that menu has. If the player changes menus during the wait, the flag gets cleared on the newly selected menu instead of the one that was blocked. The old holder is left with ignoreInput set. If the new menu has no scrollableHolder, GetComponent returns null and the assignment probably throws.

The fix is to grab the holder at the moment the scroll happens and pass it into the coroutine, so the coroutine clears the flag on the object it blocked. Guarding with a null check on the re-read would still free the wrong menu, so I'd rather not do that. The fishEyeScroll branch doesn't use this coroutine and stays as it is. A test should scroll a holder, switch menus inside the wait, and check that the first holder's ignoreInput is false afterwards.